The HTML report export has two problems. Cells highlighted in red are written with a stray double quote after the style attribute, so their tooltip title attribute can break or go missing. The save step also seems to run out of order with the export work. Both should produce well-formed output.

In the HTML writer for dgvItiran, red-highlighted cells build a td tag whose style attribute ends with an escaped quote followed by another escaped quote. That gives style="color:#FF0000"" title="...". The doubled quote is malformed markup, and a browser may misread the title attribute that carries the ToolTipText value. The fix is to drop the extra quote so the attribute closes once. The white background and red font strings stay as they are. Other branches that write td tags probably deserve a quick check for the same slip. A test should export a grid with a flagged cell and confirm the output has exactly one quote before title and that the tooltip text comes through.

Near the top, the code calls this.BeginInvoke with a MethodInvoker that checks Directory.Exists(_savepth). BeginInvoke queues the delegate and returns at once, so the code after it can run before the UI-thread work is done. Switching to Invoke makes the calling thread wait until the delegate finishes. The try around the call should then catch exceptions the delegate throws, since Invoke passes them back to the caller. I should check that nothing waits on that thread while holding the UI thread, or Invoke could deadlock.